DirectIO strings get mangled for legacy service objects. The string a client sends is reformatted in the wrong direction before it reaches the driver, and the string the driver returns comes back unconverted. ProcessDirectIOEvent already converts its strings back for the client, so DirectIO should match: convert outgoing strings into the legacy format and convert returned strings back to the UPOS format. Separately, if Release throws, the device's FreezeEvents stays forced to true. The original setting should be restored whether or not Release succeeds.

In DirectIO, the client's string is passed through Convert_LegacyMultiStringFormat_To_UposStringFormat before it goes to the driver. For a string heading into a legacy service object, that is the wrong direction. It should go through Convert_UposStringFormat_To_LegacyMultiStringFormat. On the way back, value.Object is handed to the client unchanged, unlike ProcessDirectIOEvent, which applies the reverse conversion. I will fix the outgoing call and wrap the returned object in Convert_LegacyMultiStringFormat_To_UposStringFormat, using the same IsLegacySO and CodePageConversion settings. The return statement sits after the lambda, so I need to confirm sessionContext is in scope there. I also need to check how the converter handles a null or non-string value.Object, because the result will be cast to string.

In Release, the current value of FreezeEvents is saved and then forced to true. After that come OnBeforeRelease, Release and OnAfterRelease, and only then is the saved value written back. An exception anywhere in that sequence skips the restore and leaves events frozen. The surrounding code suggests two fixes: catch and rethrow, or use try/finally. I am choosing try/finally. It restores FreezeEvents on every path and lets the exception propagate unchanged. The after-hook stays inside the try, so it is still skipped on failure. Only the restore is guaranteed, and I will update the comment to say exactly that.

Tests should cover several cases. For a legacy SO, the driver must receive the UPOS-to-legacy conversion of the input string, and the client must get the legacy-to-UPOS conversion of what the driver returns. For a non-legacy SO, the result should match whatever the converters already do for that case. For Release, a driver that throws should still leave FreezeEvents at its previous value, the exception should propagate, and OnAfterRelease should not run.